In the store, if a parent closes the parent gate without answering, and then taps a different pack, the purchase that follows can be for the earlier pack. Each purchase should be for the pack the player actually tapped. Otherwise families may be charged for the wrong item.

The handler that buys by raw id string stores the pack id in m_sPurchaseID and sets m_bBuyWithID to true before opening the gate. PGSuccess uses that flag to decide whether to buy by stored id. The old comment says the flag is reset only on success. If the gate is closed unanswered, the flag stays true. Then OnItemPurchase opens its own gate for its PurchaseData, and on success PGSuccess still buys by the stale id instead of the new pack.

I could reset the flag on every gate close or failure, but that means finding every exit path of the gate. Clearing m_bBuyWithID in OnItemPurchase, right after it reads its pack, is simpler. It covers any earlier path that left the flag set. I also need to update the comment on the id path to match. A test should tap one pack, close the gate, tap another (puzzle) pack, pass the gate, and assert that purchaseProduct is logged only once and only for the puzzle product.